When no Device_Code setting is configured, the code read from the device is used exactly as received, spaces included. A configured setting has its spaces stripped first. Device codes should be normalised the same way whichever source they come from, so that patrol men and readings match reliably.

Right now myDeviceCode is chosen in a fixed order. The Properties.Settings.Default.Device_Code setting wins when it isn't empty, and in that case it has its spaces removed. Otherwise the Device_Code value read from the device is copied unchanged. Device output elsewhere is handled as space-separated strings, such as the "00 00 00 00 00" check in the polling loop. So the device value probably contains spaces that the setting path never keeps. A code from the device then won't compare equal to a stored code without spaces, and the patrol-man lookup that follows probably misses.

The fix is to apply the same Replace(" ", "") to the device branch. The precedence order and the empty-string fallback stay as they are. Normalising at the single point where myDeviceCode is set is simpler than touching every comparison downstream. The empty check still runs on the raw value, so a device code made only of spaces would end up as an empty string, which matches the final branch anyway. A test should feed a spaced device code with an empty setting and check that the result has no spaces. It should also confirm that a non-empty setting still takes precedence. Other places that read Device_Code may need the same normalisation, and that still needs a look.